The settings presenter's public methods for handling a certificate accept or reject are misspelled as "Certicate", which makes them hard to find and looks sloppy in the public surface. Rename them to spell "Certificate" correctly, with behavior unchanged.

The presenter exposes CerticateAccepted, an async method returning TestConnectResult, and CerticateRejected, a void method that only logs. The connection-test flow calls one or the other depending on isAccepted, awaiting and returning the accepted result, or returning the original result after rejection. The only problem is the typo in the names. I'm renaming both to CertificateAccepted and CertificateRejected and updating the two call sites in the same method. Signatures and bodies stay as they are.

The methods are public, so other callers such as views, platform projects or tests may reference the old names. I still need to search the solution for any that need updating, or the build will break. I'm leaving the Log.Debug strings, which still say "Certicate", because changing log text is a separate concern. No behavior changes, so a successful build and the existing connection-test coverage are enough to confirm it.